The MouseUp handler on the preset-name text box is named textBox_ConfigName_uMouseDown, so its name says it handles an event it never receives. Anyone reading or maintaining the right-click length-limit logic is misled about when it runs. The handler's name should match the event it is wired to.

textBox_ConfigName.MouseUp is subscribed to a method called textBox_ConfigName_uMouseDown. That method checks for MouseButtons.Right and applies the preset-name length limit for the right-click menu. The behaviour is fine. Only the name is wrong: it suggests the handler runs on mouse down, when it actually runs on release. I will rename the method to textBox_ConfigName_uMouseUp and update the one subscription line that refers to it, so the method and its event read the same way. I am not switching the subscription to MouseDown to fit the old name, because the handler is deliberately on MouseUp for the right-click menu.

This is a pure rename, so nothing should behave differently. The same method stays attached to the same event with the same body. I still need to search the project for any other reference to the old name, such as designer code, so the build does not break. The same naming cleanup is happening elsewhere: ShowBingList becomes ShowBindList, and DevMappingForm_Load becomes DevSearchForm_Load. A test only needs to confirm that right-clicking in the name box still enforces the length limit.